The host registers content for eight game areas through partial hooks, but the four newer areas (quest endings, task games, action games and master games) have no registration hook. Their content never gets wired in at startup. They should register alongside the existing areas.

Right now the registration method calls a fixed set of partial hooks, RegisterQuests through RegisterClass, each declared as a static partial void. A feature file can supply a body, and if none does the call compiles away. The four new areas have no such hook, so their content has no place to plug in. The scene-building side is getting matching Add…Scenes, Build…Managers and Build…MainScene hooks for the same four areas, so registration has to follow suit or the areas will be half-wired.

I am sticking with the partial-method pattern rather than a registry list or reflection. It matches the existing hooks and keeps missing implementations harmless: an area whose file isn't compiled in simply does nothing. I append the four calls after RegisterClass, so existing areas keep running first. The four new hooks run in this order: quest end, task games, action games, master games. A test should confirm that an area implementing its hook has its content registered after startup, and that the build still succeeds when no implementation exists.